The local variables and some parameters in this service class have vague or misleading names: `tmp`, `i`, `iresult`, `intID`, `ob`, `builder`, `infos`, and a `giftList` that actually holds menu-type discounts. Anyone reading these data-access methods has to study the SQL or the element type to learn what each variable holds. I want these methods to use names that say what they hold, such as waiters, reasons, counts or type discounts, so the code is easier to review and maintain. Behaviour, SQL and public signatures must not change.

Each of these methods follows the same pattern. It opens a connection through `DbUtils.getConnection()`, runs a Dapper query or `ExecuteScalar`, collects or parses the result into a local, usually closes in a `finally`, and returns the local. The logic is simple, but the names hide it. `GetServeflaglist` fills a list called `tmp` from a loop variable called `builder`, although the rows are waiters (serveflag 1). `GetSOReasonList` does the same with reasons. `GetTypeDiscountALL` builds a `giftList` of `typeDscInfo`, and `UpdateTypeDiscount` takes a parameter with that same wrong name. The count methods all use `i`, and the upload routine uses `ListDBItem` and `tmpCDD`/`tmpKTD`/`tmpJZD`/`tmpBQD`.

A `giftList` method was probably cloned for type discounts and the name was never updated, and `builder` looks like it came from some unrelated snippet. The need is readability and nothing more. I want a reader to see from the name what the value is. Examples are `waiters`, `reasons`, `typeDiscounts`, `payWays`, `count` for the scalar COUNT results, `result` for the password update's success flag, and `masterId` with `idValue` in the sale-master ID lookup. In the upload routine, `cddRepNames` and its siblings name each report-name collection, and `itemSets` names the list that is reassigned per report.

I am limiting this to a pure rename and leaving the control flow alone. These methods contain plenty of behaviour that a reader could want to tidy. The password update returns 1 even when no row matched. Row inserts run without a transaction. The sale-master ID lookup formats amounts into the SQL string and has no `DbUtils.Close`. Folding any change to those into a naming pass would make the review much harder and could hide a real behavioural shift. If any of them needs work, it belongs in its own change. The same reasoning leaves the `ob` locals in the count methods as they are, since they are short-lived and obvious in context. Method names such as `InsertSalePaWayInfoList`, the misspelling included, also stay as they are because callers depend on them.

Only two renames reach beyond a method body: the `UpdateTypeDiscount` parameter and the `InsertSalePaWayInfoList` parameter. Positional callers are unaffected. A caller that uses a named argument (`giftList:` or `info:`) would stop compiling, so I still need to search the project for such calls. If any exist I should update them rather than keep the old names. The same applies to any reflection or serialisation that keys off parameter names, though that is unlikely for static service methods. Locals are invisible outside their method.

The edge cases are about keeping semantics identical. Each renamed variable must keep its initial value: `result` starts at 1 and `count` starts at 0. Each one must be assigned in the same branches, including the reset to 0 in the catch blocks. The `count > 0` test in `CheckSaleMasterBillNo` must read the renamed variable and not some leftover. In the upload routine, each loop must still pass its own type code (1 to 4) along with the list it just fetched. Because every reference in a method is renamed together, the compiler catches any I miss.

No new tests are strictly required, but useful checks would pin down that return values are unchanged. The count methods should return the row count, and 0 on failure. `CheckSaleMasterBillNo` should return true only for an existing bill number. `GetTypeDiscountALL` should still mark items with `AppUpdateFlag.Update` where it did before. The password update should still report 1 on success and 0 on an exception. A clean build is the main assurance.